When a user opens the photo-capture dialog from the document intake screen, the webcam or Canon capture form is found by looking up its type name as a string at run time. A wrong or renamed type only fails when someone clicks the button. The forms should be opened directly, so that the compiler catches such mistakes and the code is easier to follow.

Today the handler reads the configured camera brand through appConfig under the HangMayAnh key. For a webcam it calls Activator.CreateInstance on Type.GetType("NORLELIO.GPLX.CSDT.PM2.frmThuNhanTuWC", true), and for a Canon PS it does the same for frmThuNhanTrucTiep. Each call passes the receiver name, registration code and file number as loose arguments and casts the result to Form. A typo in the type name, or a constructor signature that no longer matches, only shows up as a runtime exception. The construction also hides what the code actually depends on. The same pattern sits in several sibling screens, so I am replacing it the same way everywhere: plain `new frmThuNhanTuWC(...)` and `new frmThuNhanTrucTiep(...)` with the same four arguments.

Both forms live in the PM2 namespace. I still need to check that this file can resolve the short names, through a using directive; the forms already sit in this assembly, since Type.GetType finds them without an assembly name. The dialogs still open centred and modal, and brands matching none of the three branches still open nothing. A test should confirm that each configured brand opens the right form with the receiver, registration code and file number passed through.